The intraday (fenshi) period is written as the bare number 8 in the hangqing views. The code that requests the m1 data for the depth-of-book panel must match the chart code's intraday check, but nothing ties the two together. Name the slot so they cannot drift apart.

Right now, when a row is selected, the code takes its packid and calls GetKlineData with the number 8 and "m1", passing the row's 今日挂牌价 as a double. It then reads _All_Data[_PackID][8] and passes that to buy5Sell5_Full1.UpdateFenshi. A comment warns that the two 8s must stay equal. In the chart-building file, `_KlineDataPeriod != 8` decides between the intraday layout and candlesticks. So the same meaning is spread across three literals, and a comment guards only two of them.

I'll replace each literal with (int)KlineDataPeriod.fenshi, an enum value, so all three places share one definition. The chart file switches to the same enum value. While I'm there I'll drop its pointless `if (true)` wrapper. I still need to check that the enum's fenshi value really is 8, because otherwise data written to the old slot and read from the new one would no longer line up. A test should confirm that UpdateFenshi gets the same entry that GetKlineData filled for the m1 request.